Tests that drive several modal dialogs in a row each build their own step counter inside the dialog handler, with Select Case or If chains. This is repetitive and easy to get wrong. Tests should be able to list the per-dialog actions in order and have any dialog past the last one cancelled.

Today TestRoot exposes a DialogHandler that receives each modal Form. Tests like ASavedDeviceTypeWarnsThatTheControllerIsAbsentAndIsShown keep a local intStep, increment it on each call and branch on it. Some branch into a Case Else that sets DialogResult.Cancel. ASpecialEventAddsItsBellsToTodaysTimetable has no fallback at all, so an extra dialog there is not cancelled by the handler. I want that counting in one place on TestRoot. A ParamArray of Action(Of Form) lets a test pass AddressOf LogInAsAdministrator or inline lambdas in order. The closure over intStep sets objDialogHandler directly. Once the steps are used up, any further dialog is cancelled, so a surprise dialog cannot hang the test. I am keeping DialogHandler in place for tests that need custom logic.

Each call builds a fresh counter, so calling it again restarts the sequence. With no steps, every dialog is cancelled. The MainFormTests that use counters need rewriting to the new method. The tests should confirm that step order stays the same and that the dialog after the last step gets Cancel.